The touch-handling loops in CameraIn and several other tap scripts use opaque single-letter names (e, s, x, y, z). They also carry a redundant RaycastHit copy and a throwaway TouchPhase local. That makes each loop hard to read and to compare across scripts. The loops should read clearly and consistently, and every behaviour must stay exactly the same.

In CameraIn.Update I walk Input.touches with a counter named e. I take each Touch as s and build a Ray x from CamButtons, not the main camera. The code declares a RaycastHit y set to default, then copies it into z only to pass z as the out argument. After a hit on this gameObject, it copies s.phase into a local before comparing it to TouchPhase.Began with !disableM. Nothing is wrong functionally. The y/z pair is pointless because Physics.Raycast overwrites the out value, and the letters say nothing. I'm renaming to i, touch, ray and hit. I'm dropping the extra copy and reading touch.phase directly.

I'm not switching to foreach or restructuring. The goal is zero behavioural change, so CamButtons, the 1000 distance and the disableM guard stay as they are. The same pattern shows up in FireRate, lightsOnOff, ObjectToggle, rotateOk, Launcher and the Smith scripts, so I'm applying the same names there for consistency. No new test is needed beyond checking that a tap on the collider still starts zoom() once.